When the "Protect Class" command fails partway while an undo context is already open from outside, its error handler aborts that outer undo unit it does not own. Only the unit this command opened should be aborted. Separately, the external manager process handle stays open after it exits.

Today the catch block always calls applicationObject.UndoContext.SetAborted() and rethrows. The code already tracks undoCtx, and the new comment ties aborting to whether the unit "was opened here". That suggests undoCtx is probably true when an undo context was already open before this method ran. In that case aborting throws away a caller's undo unit, so the abort should happen only when !undoCtx. I'd rather gate on the existing flag than try to close or reopen contexts. The finally block probably already uses the same flag when closing, and I still need to check that. The rethrow stays, so the outer handler still shows the message.

Unrelated but nearby: after launching the manager, the code calls p.WaitForExit() and then collects the .plsk files, but never releases the Process object. Calling p.Close() right after the wait frees the handle without changing the ordering. A test should check two things. First, a failure with a pre-opened undo context leaves that context active and not aborted. Second, a failure without one still rolls back the partial edits.